The public entry point for queueing a critical message is called `AddDisplayMessage1`. The trailing "1" is confusing and makes the API look like a leftover or a duplicate. Callers should be able to use `AddDisplayMessage`. The class also has private helpers with similarly unclear numbered names, plus a list field that appears to be unused, which makes the message-box code harder to follow. Behaviour should stay exactly as it is.

In the static message-box helper class, `AddDisplayMessage1` puts a timestamp in front of the message and queues it. `Show` hooks `OnLoaded1` onto the box's `Loaded` event when the window isn't loaded yet, and that handler calls `PositionAndSizeWindow1`. Despite its name, that method centres the message box over the main window: it fills in a NaN width and sets `Top` to the top plus half the height minus half the window's height. So the numbered names hide what the code does. I'll rename the public method to `AddDisplayMessage`, the handler to `OnMessageBoxLoaded`, and the positioning method to `CenterMessageBoxOverMainWindow`, which describes the centring better than "PositionAndSize". The static `criticalUserMessageList` field is probably dead, since pending entries go through the other holding collection. I'll drop it, but only after a project-wide search confirms nothing reads or writes it.

Renaming the public method breaks any caller of `AddDisplayMessage1`. I still need to find and update those call sites. I could keep an obsolete forwarder, but a second name is exactly the clutter I'm trying to remove, so I'll do a clean rename unless something outside the project depends on it. The summary comment on `CriticalUserMessage` mentions `AddDisplayMessage1` by name, so it has to change too. A test should add a message through `AddDisplayMessage`, check that it gets the timestamp prefix, and check that the box still centres over the main window once it loads.